Serializing a DICOM dataset to JSON fails when a multi-valued IS or DS attribute has an empty value, such as a blank entry between backslashes. The serializer should write such entries as null instead of throwing, so datasets with empty numeric components can still be exported.

In DicomJsonSerializer, a multi-valued attribute's values are collected into the array mult. For VR "IS" and "DS", each element is then converted with int.Parse or double.Parse on mult[i].ToString() using the invariant culture, and the array is assigned to ja.Value. When an element is null, which I expect is how an empty component comes through, calling ToString on it throws before parsing is even reached. The fix is to leave null entries untouched and convert only non-null ones, so they go into ja.Value as null and, probably, come out as JSON null.

I would rather skip nulls than substitute 0, because a zero would invent a value the dataset does not contain. Non-null entries are parsed the same way as before, so a malformed non-empty string still throws. I should check where mult gets filled, to confirm that empty components really end up as null and not as empty strings, which would still break the parse. Tests should cover IS and DS values with an empty middle component and with all components empty, checking that the JSON holds nulls in those positions and numbers elsewhere.